The chart code no longer compiles against the charting library version we now use, because the single-precision sample format value it assigns has a different name there. Several views set this format on their sample series in different ways. Every chart should build again and keep plotting its float sample data exactly as before.

In this file, three sample series for the frequency maximum, minimum and average each set SampleFormat to SampleFormat.Single and then assign their float arrays to SamplesSingle. With the library version in use, the enum member for single-precision samples is called SingleFloat. The old name no longer resolves, so the build breaks. The fix is only a rename of the enum value. The samples stay floats, and FirstSampleTimeStamp and the sampling step, which comes from the first two Max timestamps, stay as they are. Keeping SamplesSingle paired with the single-precision format is the point: switching the data to doubles to avoid the enum would change memory use and data handling for no reason.

Other chart files set the same property, one with the fully qualified Arction.WinForms.Charting.SampleFormat.Single and one with a FloatingPointSingle spelling. Those all need to move to SingleFloat as well, and comments that name the old value should follow. A project-wide search for the old names should confirm that none remain. The test that matters is that the solution compiles and each chart still renders its float series at the same positions.